Searching drivers, driver-to-object links or tasks by name goes wrong when the search text contains " and ", as in "Smith and Sons". The text ends up read as part of the filter condition instead of being matched as a name. Text like this should be matched literally.

Today the callers build the LIKE condition by pasting the user's text straight into the `where` string. The `SelectTable` overloads only accept that single string and hand it to `Query_Parser.getRequestSelect`, which probably parses `where` on keywords like " and ". So a name such as "h and S" gets split into separate conditions. Escaping the text by hand inside the string would still leave it going through the same parsing. My plan is to let the text travel outside the string instead. Callers write `@name` in `where` and pass the value in a dictionary. `FMW_query` stores these named parameters. `getRequestSelect` gets an optional `parameters` argument, adds each value after `fmCorrectMes`, and the value formatter returns a known parameter name as is, without quoting it.

I am adding a `SelectTable` overload that takes the dictionary plus `orderBy` and `asc`. It passes null groupBy and having, limit 0 and no distinct. The three callers then switch to it. I still need to check that `fmExecuteToDataTable` actually binds `fmwq.parameters` for each DBMS. The tests should create a driver "Smith and Sons" and expect exactly one match for "h and S" from both `LoadFilteredByCompanyId` and `getDriversList`. They should also rename the task to "Рейс A and B" and find it by "A and B" with `getTasksListByObj`.